The login-sessions client for the BFF backend is awkward to use and disagrees with the rest of the client. It cannot be created without wiring up a config provider and explicit API options. It also takes its endpoint from a login-specific URL rather than from the `BffBaseUrl` key in LicenceManagerConfig.lmc. A host should be able to create it with no arguments and have it pick up `BffBaseUrl` from the data directory, falling back to the UAT endpoint. Session states, including the backend's "approved", should be reported using the domain's login-session status.

Today the adapter lives in the BffApi.LoginSessions namespace. Its `BaseUrl` comes from `_migrationConfigProvider?.LoginApiUrl`, falling back to `Options.BaseUrl`. Its constructor lets `options` default to null, but the base class throws on null options, so every caller has to build `BffApiOptions` itself. That is the friction. The provider is also the first place the URL is looked up, and the rest of the client is settling on `GetConfig()` with a `BffBaseUrl` key. The polling-token mapping still produces `LoginSessionExchangeStatus`, with `Approved`. The rest of the domain is moving to `LoginSessionStatus`, which names that state `Authenticated`.

I'll rename and move the class into the Networking.Http namespace beside the licensing-service client. I'll add a parameterless constructor that builds the config provider from app id 0 and a null file root, so it reads the default data directory. In the existing constructor I'll coalesce null options to `BffApiOptions.CreateUat()` rather than let the base constructor throw. The null check on the provider stays. Making callers pass options would keep the current friction. I'd rather have one predictable fallback, and a non-null `BffBaseUrl` still overrides it.

There are edge cases. `GetConfig()` is now dereferenced directly, so I need to check that it never returns null when the file is missing; otherwise `BaseUrl` would throw. If `BffBaseUrl` is absent, it is null, so the options URL wins. For status, `Enum.TryParse` is case-insensitive. Unless `LoginSessionStatus` turns out to have a member named Approved, "approved" won't parse and has to be mapped explicitly to `Authenticated`. A null or unknown value falls back to `Pending`.

Other code has to follow. Callers and DI registrations that use the old adapter name or namespace need updating. So do consumers that compare against `LoginSessionExchangeStatus`, and the tests. Tests should pin down several things: `BffBaseUrl` from the provider beats the options URL; a missing `BffBaseUrl` falls back to the options URL, or to UAT when no options are given; a null provider still throws `ArgumentNullException`; "approved" maps to `Authenticated`; a recognised name parses regardless of case; a null or garbage status yields `Pending`.